Editing a GridVis server in the explorer only half works. The edit dialog lets me type a new name and even validates it, but only the URL is applied, so the server keeps its old name. Saving the server list also quietly drops every server that is not enabled, so disabled entries vanish from the definitions file. When deleting BMS entries, changing polling or converting projects to datapoints fails, nothing tells the user why.

I want three things. Renaming a server should stick and keep its datapoints attached to it. Saving should never lose server definitions. These background failures should show an error message.

Right now the edit dialog calls ModifySelectedServer with the URL only. ModifySelectedServer sets SelectedGridVisServer.Url and calls SaveServers, and a comment explains that the name is left alone because datapoints refer to their server by name. The server loader adds only servers whose State is ConfigImport.ConfigState.Enabled to mGridVisServers__ and skips all the others. SaveServers then writes GridVisServers.ToList() back to the file, so every disabled server is lost on the first save. Both problems are deliberate shortcuts, and each one is already noted in a comment.

For the rename, I change ModifySelectedServer to take the new name as well as the URL, and the dialog passes ServerName along with ServerUrl. Keeping the name fixed only moves the problem onto the user. The real constraint is the link by name, so I rename the linked datapoints in the same step. When the name actually differs, I change ServerName on every entry in mBmsDatapoints__ that carries the old name, set the server's Name, and call SaveDatapoints so the stored file matches. If the name is unchanged, I skip all of this and only the URL is updated, as it is today.

After a rename, the views still reflect the old name. I reassign SelectedGridVisServer to itself. Its setter probably rebuilds the stored tree and clears online results that were scanned under the old name, but I still need to check that the setter does not return early when the value is the same. GridVisServer probably does not raise change notifications for Name, so I also refresh the default CollectionViewSource view of GridVisServers. That way the combo box shows the new name. Whether a new name can collide with an existing server's name depends on the dialog's Validate, and that still needs a look.

For saving, I could list every server and filter in the view. That would change what users see, and any code that assumes the list holds only enabled servers would break. A smaller fix is to keep a separate mOtherServers__ list. The loader clears it next to mGridVisServers__ and fills it with the non-enabled entries, and SaveServers writes the listed servers and then the others. One side effect is that the order in the file can change, because enabled servers now come first. I expect that to be harmless for a definitions file, but it is worth noting. The ".old" copy is still written as before.

DeleteBmsCompleted, ChangePollingBmsCompleted and ConverterProjectsToDatapointsCompleted ignore e.Error, so an exception inside the worker disappears. In each one, after UnLockUi, I show View.ShowErrorMessage with the localized "MsgBoxErrorTitle" and the exception message. The existing follow-up call still runs afterwards, so the view gets refreshed from whatever state is left. While I am in this code, I also wrap the three StreamReader reads of response streams in using blocks, so the readers are disposed after ReadToEnd.

Tests should pin down a few things. Renaming a server moves all its datapoints to the new name and saves them. Renaming to the same name leaves the datapoints untouched. After loading a file with a disabled server and saving, that server is still in the file, and reloading does not duplicate it. A worker that throws during delete, polling change or conversion produces an error message and still unlocks the UI.